The MOBA multiplayer bridge still refers to enum names for group-play errors, invite answers, environment, level type, game mode, party states and lobby states that no longer match how those enums are defined now, so the bridge is out of step with the rest of the client. It needs to use the current names while behaving the same for players: the same alert for each group-play error and each declined invite, the same invite popup rules during a fight, the same lobby push, the same party-state range checks, and the same ready and champion-selected lobby marks.

The bridge's logic is straightforward and I don't want to change it. It switches on the group-play error type to choose an alert (group not found, group full, kicked with a callback, matchmaking failed). It switches on the friend's answer status to choose a declined, busy or mode-locked message. It shows the invitation popup during gameplay only outside certain level types, and unpauses the world first. It pushes MobaLobby with a MultiplayerParams for the MOBA game mode, and it decides whether the player is in a guest or host party by checking that CurrentMobaState lies between a start and an end state. Finally, it marks the lobby user as ready or champion-selected. All of this is written against the old names: FRIEND_GROUP_NOT_FOUND, BLOCKED_ON_GROUP_PLAY, EnvironmentType.PvE, GameMode.MobaCovenant, PartyAsGuestResult, GameMatchmakingComponent.UserLobbyState.ChampSelected and so on.

The cause is that those enums now carry different member names, and in some cases live in a different place. The status enum has Declined, DeclineNoInvite, DeclineInArena, DeclineInMoba, DeclineMobaModeLock and DeclineCoopModeLock. The error type has CouldNotFindRoom, RoomFull, PlayerKicked and MatchmakingRequestFailed. The environment is RootManager.EnvironmentTypes, with Action as the fighting case. UserLobbyState is a top-level type with ChampionSelected. The party ranges end at PartyAsGuestEnd and PartyAsHostEnd. Other callers are being moved the same way: the notification bridge pushes GameMode.MOBA with LobbyType.Moba, and the MOBA menus compare against MobaStates.MatchStart. So I'll follow the current definitions rather than add aliases or keep translation shims. Shims would just be a second vocabulary for the same values.

I need to map each old name to the member with the same meaning, not just a similar spelling. NOT_AVAILABLE becomes Declined and BLOCKED_ON_GROUP_PLAY becomes DeclineNoInvite. That keeps DeclineInvitation right: with blocksFor5mins it sends the no-invite status, otherwise a plain decline, and it resets group play either way. IN_COVENANT becomes DeclineInMoba, because the message it shows is already the moba-busy text. The level check in the popup handler is the subtle one. The old code excluded LevelType.Boss and Moba, and the comment talks about boss and covenant levels. I'm taking LevelType.Dungeon as the current member for that excluded kind, but that mapping probably deserves a second look against where LevelType is defined. I also need to keep Boss in some other enum from misleading me: the Boss value that exists now sits alongside Ally, Enemy and Neutral, not in LevelType. Comments naming the old members get updated so they don't describe names that no longer exist.

The range checks are the edge case I care most about. Both the guest check and the host check rely on the party states being declared contiguously, from the start state through the end state inclusive. Renaming the upper bound only keeps behaviour the same if PartyAsGuestEnd and PartyAsHostEnd sit where the old result states sat, with nothing new inserted in between. I still need to look at the MobaStates declaration itself to confirm that ordering. If a new state falls inside a range, the cancel-queue path and the handler unsubscription will run for it too.

Nothing else in this file has to change beyond the names and the matching comments. The alert string IDs, the callbacks, the cached team data and the order of state transitions around the lobby push all stay as they are. Other files still referring to the old names need the same treatment, and the project build will show which ones remain.

For tests, I'd pin down that each error type raises its expected alert title and body, that declining with and without the five-minute block sends DeclineNoInvite and Declined respectively, and that the popup is suppressed in Dungeon and Moba levels during Action. I'd also check that states equal to the start and the end of each party range count as in a party while the neighbouring states do not, and that the ready and champion-selected requests mark UserLobbyState.Ready and UserLobbyState.ChampionSelected.